The story viewer's swipe handling misbehaves. Opening the viewer twice without closing makes every swipe turn pages twice. Destroying or hiding the viewer other than with its close button leaves it reacting to swipes it should ignore. Each open viewer should handle a swipe exactly once.

Right now the show method subscribes OnSwipeEnd to the static IT_Gesture.onSwipeEndE on every call. The only place it unsubscribes is the closeButton click listener, before HideImpl. Calling show twice without closing registers the handler twice, so one swipe advances two pages. If the StoryDisplayView object is destroyed, the static event still holds a delegate to it. Later swipes then call into a dead component.

I'll unsubscribe right before subscribing in show. Removing a delegate that isn't registered is a no-op in C#, so this guarantees exactly one subscription. That is simpler than keeping a bool flag that could drift out of sync. I'll also add OnDestroy to unsubscribe, and keep the removal in the close listener. Hiding the window by some other path still leaves the handler attached until the next show or destroy. That path needs a look, probably in the Window base class. Tests should check that showing twice gives one page turn per swipe, and that after destruction a swipe raises no error.